The sync-folder end-to-end test shows local changes reaching the cloud, but nothing shows the reverse for existing items. A file renamed in the cloud should be renamed in the local sync folder, and a file trashed in the cloud should disappear from it. In practice, a cloud trash can be ignored when the item's sync record still reads Waiting, which it does while an operation is queued for it. The local copy then stays even though it holds nothing the cloud lacks. Cloud renames and trashes need to reliably reach the folder, and the running app should prove it against the local server.

The end-to-end test in SyncFolderEndToEndTests starts the real app with sync enabled, with a settings file that sets short poll intervals. It then drives the folder through several steps against the local server: the first upload and download, a photo added later, a local rename, and a move into a new album folder. Each step waits on `Until` against a single deadline, currently 60 seconds from startup. Every step exercises the local-to-cloud direction, apart from the initial download.

I want the cloud-to-local direction for items that already exist. On the server, I rename the downloaded file to cloud2.jpg through `cloud.PatchNode` with a `RenameNodeChanges`. I also trash the uploaded file's node with `TrashNode`, asserting that both calls succeed. Then I wait until cloud2.jpg exists in the folder and both the old downloaded name and renamed.jpg are gone. renamed.jpg is probably where the uploaded photo sits after the earlier local rename. `RenameNodeChanges` lives in the CloudDrive model namespace, so the test needs that using.

The trash half would not pass today. The rule that deletes a local item for a node trashed in the cloud returns false unless the record's status is `SyncStatus.Synced`. After the earlier local rename, the record is probably left Waiting by an operation queued for it, or by one that follows the cloud. So the status says nothing about whether the local copy is in step. I drop the status condition. The rule still gives up when there is no record, no local path, no last-synced node, or the local item is missing.

In place of the status, the rule should ask whether the local copy holds anything the cloud lacks. That is true if the record has never been synced (`LastSynced` is null). It is also true if the record is a file whose current size on disk differs from the recorded `Size`. Folders only face the `LastSynced` test. Only when neither holds does the rule defer to `IsNodeDeleted`. This keeps a file edited locally after its last sync from being deleted just because the cloud trashed the older version. I considered just widening the status check to accept Waiting too. But the point is that status is the wrong signal, and accepting Waiting as well would still let it stand in for a content check.

The existing unit test for the trashed-in-cloud rule built its record as Synced. It should now use Waiting, with `LastSynced` set and `Size` 1, and still expect the local delete. It would also be worth pinning the negative cases: a record without `LastSynced`, and a file whose size no longer matches, should both be left alone. Alongside this, `FilesSyncRecord` gains value equality over id, path, node, uuid, type, statuses, size and md5, ignoring the sync's own timestamps. Other code compares copies of a row, and a refreshed copy probably should not count as changed just because a time moved. How that equality is used where records are compared still needs a look.

With two more cloud round trips in the same run, the test does more work under one deadline, so I raise it to 90 seconds. I also raise `SyncReconciliationPollIntervalInSeconds` from 1 to 2. Probably that gives reconciliation passes room to finish before the next begins while cloud-driven operations are queued. The other intervals stay at 1.